The retry loop in DoUploadTuple hard-codes 2 as the last-retry check and relies on a comment to keep it in step with max_retry_times. If the retry count changes, the "abort" message goes out on the wrong attempt. The check should follow the configured retry count on its own.

Today DoUploadTuple retries the send, breaks out when sendFailure is 0, and otherwise checks whether retry is less than 2 to decide between logging "retry again" and the abort path. A comment admits that 2 is just max_retry_times minus one and must be edited by hand alongside it. The fix is to compare against max_retry_times - 1 directly, so the last attempt is always the one that gets the abort message. I keep the strict less-than so the behavior with the current count stays the same. While I'm here, the string.Format call around the constant "/tuple/" does nothing, so I'm appending the literal directly.

It still needs a look whether the loop's own bound uses max_retry_times and whether retry starts at zero. The boundary check assumes both. A test should set a different max_retry_times, force every send to fail, and assert that "retry again" is logged on every attempt except the last, which takes the abort branch.